In a specter chase, a lost stage should ask the player whether to continue (paid in bluestones) before the battle ends. If the player gives up, tapping the ending touch UI should take them to the ending and back to the chase. Today the lost stage cannot reach its ending that way.

OnClickTouchUI only moves the battle to ShowEnding when the scene's BattleState is PrepareEnding, and returns otherwise. Once the chase scene puts a lost stage into AskContinue, so the continue question can be shown, that state is what remains after the player gives up. A tap on TouchUI is then ignored and the player is stuck. The smallest fix is to accept AskContinue as a second allowed state in the same guard. I prefer that to having the give-up path first reset the state to PrepareEnding, which would depend on code I still need to check. If it stays, scene == null still returns early, and any other state is still ignored.

A test should cover both paths on stage 2. For give up, the popup shows a cost of 20 with GiveupButton, then TouchUI leads through the stage result to SceneSpecterChase. For continue, the popup closes without an error message and TouchUI shows up again.